The ON/OFF image state is spelled several different ways across the codebase: eOn/eOff, ON/OFF, and eImageTypeOn/eImageTypeOff. Call sites need to agree on one consistent set of names. That keeps rendering, undo/redo and print code readable and compiling against a single enum definition.

The image-list builder in this file sets the representation render context to the ON state, renders id1 into a Bitmap for m_ImageListOfOnState, then switches to OFF and renders again for m_ImageListOfOffState. It calls SetRACForOFFOrONImageRendering with eImage.eOn and eImage.eOff. Other places use eImage.ON/OFF or eImageTypeOn/eImageTypeOff for what appears to be the same two states. The eImage enum is being normalised to E_ON_IMAGE and E_OFF_IMAGE, and values like ePattern.E_NONE and PartLibState.SAMPLE are being renamed alongside. Every reference has to move to those names or the build breaks.

I'm only renaming here and changing no logic. The ON render still happens before the OFF render, and the bitmap copies stay as they are. Other references still need updating, including representation setup, WINDLDR button handling, print-screen stacks, the part library refresh, and the colour and pattern lookup. I should probably grep for leftover old member names. The compiler is the real check. A rendering test could also confirm that each list gets the image for its intended state.